A regeneration run tells callers which pages it regenerated, but not which content files it changed or deleted. Callers need that per-file information, including whether each file was removed, so they can keep their copy of the content in step without rescanning everything.

Today the result class for page regeneration carries only Results, a list of RegeneratePageResult that AddResult appends to, with a null-forgiving access in case deserialization leaves it unset. Nothing reports which files in the content the command touched. Other commands are gaining similar reporting: the save result gets a file-name-to-path dictionary plus the saved page key, and several commands get an ExcludedFiles filter. For regeneration, I also need to report deletions, so a plain name-to-path map is not enough. I'll add a list property, FilesModified, whose items are a small new class holding a FileIdentifier and an IsDeleted flag.

FilesModified has a public setter, like the collections elsewhere that are moving off private setters, and it is not initialised. So it may be null when nothing sets it, and consumers should probably treat null as empty; that needs a check where the list is read. Whether the new class needs data contract attributes to travel with the result still needs a look. A test should confirm that a regeneration that deletes a file reports it with IsDeleted true, that edited files report false, and that the list survives serialization.